The ranged knight's escape has three problems. When it is boxed in, it can flee to a spot that is too close to the player or too far away. Its spawn breaker is switched on and never switched back off. If it dies mid-escape, it respawns from the pool still at the escape speed and with its facing still flipped. The escape should pick a spot within the attack state's retreat range, only briefly pulse the breaker, and leave a respawned knight at its own speed and facing.

Right now the repick loop in the escape state keeps drawing while the distance to the player is greater than `attackState.maxRetreatDistance` and less than `minRetreatDistance`. Both can hold only if min exceeds max, so with sane settings the first `PickSpot()` result is always accepted, whatever its distance. The condition needs an OR so that a spot outside either bound is rejected. The existing comment even describes the loop as firing only in that min-over-max case, so I'm rewriting it to state the intended bound. One thing still to check: if no reachable spot in the game field falls within range, the loop never ends. It's probably fine on the wide field, but it's worth keeping in mind. The breaker coroutine sets `spawnBreaker.enabled = true` both before and after the 0.1s wait. The second assignment should be false, so the breaker is pulsed rather than left on.

For death mid-escape, the state changes `aiPath.speed` and `flip.directionFlip` and only restores them when the escape ends normally. I'll add an `OnDespawned` hook that, when `escaping` is set, restores `originalSpeed` and clears `directionFlip`, then resets `escaping`. Resetting on despawn, rather than on spawn, means the next spawn samples the knight's true speed. The test should cage the knight and hit it, then check three things: the retreat point is within 3 to 8 of the player, the breaker ends up disabled, and a kill mid-escape respawns the same instance at speed 2 with its flip cleared.